When a job connects through the vCenter, the standalone host esx3.lab.local appears with no network at all. Get-VirtualSwitch -Standard returns nothing for it, even though the host has its own standard switch and port groups. Switches or port groups created on it do not show up either, and the per-host teaming and security policy counts skip it. esx3's own network should be visible through the vCenter like every other host's. Changes made to one host's network should show on that host only. Asking for a physical NIC the host does not have should fail with PowerCLI's usual "Could not find PhysicalNic" message.

Today the Hosts test in VcHostsJobTests expects esx3's switch column to be empty. It also expects Get-NicTeamingPolicy and Get-SecurityPolicy to return 3 each across the vCenter's hosts. So the VC view probably builds host networking only for hosts that get it some other way, such as the hosts in the cluster. The standalone host's own network never reaches the job. That is wrong: a real vCenter reports every host's standard switches, whether or not the host sits in a cluster. The expectation baked into the test hides that gap.

The fix should make esx3 carry its own switches and port groups in the VC view, and they should be the same data a direct connection to the host would show. I expect that to be vSwitch3 with two port groups, and the test should pin exactly that. I don't want to fabricate a default vSwitch0 for it. A real host does not look like that, and it would hide whether the host's own data is being used. Once esx3 has a switch, the teaming and security policy counts each go up by one, to 4. That matches one more switch-level object in whatever the counting pipeline enumerates. I still need to check what those lines pipe into the two cmdlets to be sure the count is per switch.

Isolation is the other half. The current test creates vSwitchX only on esx2. I'll create it on both esx2 and esx3 and pipe each new switch into New-VirtualPortGroup -Name LabX. Then each host's listing should show its own vSwitchX holding exactly one port group. If the VC view shares or aliases network state between hosts, a count would come out doubled, or vSwitchX would leak onto esx1. To catch that, the summary line will print each switch as name:port-group-count, not just the names. esx1 then reads vSwitch0:3,vSwitch1:1 and esx2 reads vSwitchA:1,vSwitchX:1. Counting through Get-VirtualPortGroup -VirtualSwitch also checks that the port groups are tied to the right switch.

I also want a negative case on the standalone host. New-VirtualSwitch -VMHost $h3 -Name vSwitch9 -Nic vmnic5 should fail with "Could not find PhysicalNic with name 'vmnic5'." That proves NIC lookup goes through esx3's own physical adapters rather than some shared or empty list. It also proves the error wording matches PowerCLI. The existing duplicate-NTP error check stays as it is.

Another test has to change with this. The host-profile test asserts that after Invoke-VMHostProfile, esx3 has vSwitch0 with Backend and VM Network. That expectation probably depended on esx3 having no network of its own, so the profile's network was the only thing visible. With esx3 now showing its own switches, that assertion no longer describes anything meaningful. I'll replace it with a check that the profile's time zone variable, Europe/Berlin, actually landed on esx3. That is what the Invoke step in that test sets. The compliance and required-input checks that follow stay unchanged.

Finally, I'll update the summary comment on Hosts. It should say that changes to one host show on that host only, including the standalone host's network. It should also say the test covers both a server name the host has and an adapter it has not.